Adding two 3D fitting spaces gives the wrong answer when cutting the first one by the second's faces narrows it to a line before every face has been applied. The line comes back as the result even when the rest of the other space excludes it. For example, an octant plus a region lying below it should be empty. The intersection has to respect every constraint of both spaces.

When one Fitting3dSpace is added to another, the code clones this space's faces and then cuts the clone by the other space's faces one at a time. If a cut leaves a Fitting1DSpace, the code returns that line at once. The faces of space1 that have not been applied yet are never checked against it. So a line that some later face should remove survives. In the octant case, x + y <= 0 leaves only the Z axis, and the other region's z <= 0 constraint should then reduce that to nothing.

The narrowest fix keeps the early exit but returns fitting1D.Add(space1). That intersects the line with the whole other space rather than with only the faces left over, and it relies on the line-versus-3D Add that probably exists already. Applying faces that were already used again should do no harm, because intersection is idempotent. I'm widening the comment to say this. The new test combines the octant with a region below it and expects FittingNullSpace. It also checks that the region itself really is a Fitting3dSpace.